On right-to-left languages, labels under the images in a labeled image window wrap badly. Lines come out broken in the wrong places or don't fit the buttons, and button heights may not match the visible text. The labels are converted once, when the image data loads, at whatever button width exists then. After that they never adapt to the real layout. I want right-to-left labels to wrap for the button width actually used when the row is measured and drawn, with heights and widths that match. Left-to-right labels should behave exactly as they do now.

Right now `AddImageGroupData` handles each child node's label when the data loads. It fetches the current GUI skin, and if `k.data.IsRightToLeft()` is true, it searches `customStyles` for one named "Window Button Disabled" and runs `kConverter.TextToRTL(label, buttonWidth, style)`. The converted string is stored with `SetLabel`. Later, the measuring and drawing loops read `GetLabel()` and use that pre-converted text with `inactiveStyle.CalcHeight(..., buttonWidth)` and `CalcSize`. The conversion line-breaks text for a width, so it depends on `buttonWidth` at load time. That is probably not the width the row is finally laid out with. The result is stored permanently, so later width changes can't fix it. Two smaller oddities follow from the same code. A skin without that style name leaves labels unconverted. A skin with more than one style of that name converts the same label repeatedly.

I'll store the raw label and convert it at the moment it is measured or drawn. A small private helper can read the stored label for index `i` and return `kConverter.TextToRTL(label, buttonWidth, style)` when `isRTL` is set, or the label unchanged otherwise. Both loops that currently call `GetLabel()` will use it. I pass `inactiveStyle` because the old code converted with the disabled-button style, and the height calculation already measures with `inactiveStyle`. Using the same style for wrapping and measuring keeps them consistent. It also means the skin lookup, the style-name loop and `styleIdx` in `AddImageGroupData` can go. The `isRTL` flag already reaches the drawing code, so the data-load step no longer needs to ask `k.data`. A short comment there will note where the conversion now happens.

The cost is one conversion per label per pass, instead of one per load. Labels are few and short, so I accept that in exchange for correct wrapping. Caching by width is possible, but I'd rather not add state that can go stale, which is the current bug. The sizing loop still picks `activeStyle` for the selected button, while the conversion uses `inactiveStyle`. That matches what the stored text was converted with before, but the interaction is worth watching in case the active style's font differs. Empty labels pass straight through. Anything else that reads `GetLabel()` for display now gets unconverted text, so those callers still need checking.

A test should set up a right-to-left case where `buttonWidth` changes after load. It should confirm that the drawn label wraps for the new width and that `buttonHeight` equals the tallest wrapped label plus padding. It should also check that left-to-right labels are unchanged, and that right-to-left conversion no longer depends on which custom styles the skin has.